The battle panel compares the game progress status against bare numbers, 5 and 6, to pick the fighting and validating phases. Nobody can tell what those numbers mean without checking the protocol. The checks should read as the named game states, and the behaviour should stay the same.

In BattlePanel, the server sync handler updates GameCountDownTime and GameLeftTime only when m_data.GameProgressStatus is 5. OnCurGameProgress hides tabPanel, helpPanel and supplyPanel when curProgress is 6. These are the fighting and validating phases. The same literals show up in GameTimeWidget, LowBloodAlarm, DeathMaskMgr, DeathWidget and the state table in BattleState. I'm replacing them all with the GameStatus names at the same time, so every site keys off one definition.

I'm using the existing GameStatus.GAME_STATUS_FIGHTING and GAME_STATUS_VALIDATING names and not adding local constants in this class. That keeps the panel in step with BattleState's dictionary keys. The values have to stay 5 and 6, and their types have to compare cleanly against GameProgressStatus and curProgress, so I'll check those definitions. Nothing should change in behaviour. A test should confirm that the countdown still updates only in the fighting state, and that the panels still hide only when progress reaches validating.